The wind manager's field for the wind origin offset is called `negHypHalf`. That name suggests half of a hypotenuse, but the value is the full negative screen diagonal in pixels. This misleads anyone reading or tuning the wind spawn code. Please rename the field so it matches what it holds. Behaviour must not change.

In setup, the manager computes the negative square root of pixelHeight² plus pixelWidth². That is the full screen diagonal, negated. The existing comment already says so, with 1920x1080 giving about -2203. When wind fires, the direction's x and y are scaled by this value and passed to ScreenToWorldPoint, which puts the origin one diagonal away against the wind. Nothing halves the value anywhere, so the "Half" in `negHypHalf` is simply wrong. "Hyp" only makes sense if you picture a triangle.

I could instead halve the value so the old name becomes true. That would move the wind origin and change gameplay, which is not the goal. So I only rename, to `negScreenDiagonal`. It is a private field, so the only places to update are its declaration, its assignment in setup and its use in the spawn calculation. No serialized data or other classes should be affected, but a project-wide search is worth doing in case reflection or an editor script names it. A test would check that the computed wind origin is the same before and after the rename, for example at a fixed camera size.